The suspension damper field on the motorbike controller is named damperIndex, and its comment says "缓冲器索引" (buffer index). It is actually the damping strength applied to the wheel's suspension spring. The field and comment should describe what it really is. The inspector value that already exists must keep working.

At present, damperIndex is a public float that defaults to 10f. Where the wheel collider is set up, it is assigned to js.damper on the JointSpring, right next to Springs going into js.spring. So it is a damping coefficient, not an index. The name and the "索引" comment mislead anyone tuning the suspension. Renaming it to Damper matches the Springs naming and the Unity property it feeds, and the comment should become "缓冲器阻尼".

Serialized data is the edge case. The field already carries [FormerlySerializedAs("damperNum")]. A rename without care would drop values stored under "damperIndex" in existing scenes and prefabs. That attribute probably needs another look so both older names migrate, perhaps by adding a second FormerlySerializedAs("damperIndex"). Other scripts that read damperIndex also need checking. A test should load a prefab saved with the old field and confirm Damper keeps its value and reaches js.damper.